Several names in the colour-map and calculation code don't match what they do. For example, the colour map's "interesting dwell" methods actually return values on the scale. Readers get misled, and the preview panel looks like it double-converts. Rename these for clarity, without changing behaviour.

The plugin preview labels call Dwell.ScaleToDwell on the results of GetMinimumInterestingDwell and GetMaximumInterestingDwell. Anyone reading that would think a dwell is being converted as if it were a scale. In the colour map, though, the minimum method returns Dwell.DwellToScale(min) or 0, and the maximum is documented as returning a scale. So the conversion is correct and only the names are wrong. I'm renaming both to GetMinimumInterestingScale and GetMaximumInterestingScale rather than changing their return values, because the thumbnail code and these labels all consume scales already.

Every caller has to follow the rename. That covers the thumbnail strip, the internal comparison in the minimum method, and the two preview labels here. While I'm in there, I'm fixing nearby misnomers the same way. In the layer code, convertColorToScale becomes convertPlaceInCycleToColor and the misspelled ChangedSingeCheckpoint becomes ChangedSinceCheckpoint. ChangedSinceCheckpoint is an override, so its base declaration and any other overrides probably need the same rename. A test should only confirm that the preview labels show the same dwell text as before.